The level-map code in Intro casts entries read from the levels JSON list to JSONObject, even though the list already holds JSONObject values. Those casts are redundant and add noise, and they may draw compiler or IDE hints. The wanted outcome is cleaner code that behaves exactly the same.

In Intro, two places read a level entry with levelsJSON["levels"].list[i - 1] and levelsJSON["levels"].list[iNum-1]. The first is inside the loop that also fills _levelsFriends. The second is where levelPlaceholder comes from packManager.levels[localNum]. Both wrap the list access in an explicit (JSONObject) cast. The code probably relies on the JSONObject library, whose list field is typed as a list of JSONObject, so the cast converts nothing. It only adds clutter and likely triggers a redundant-cast warning. I still need to check the declaration of list to confirm it is typed that way; if it were typed as object or another type, dropping the cast would break compilation.

The fix is simply to remove the cast at both sites. That is better than switching to var, because the explicit JSONObject type still documents what the code expects. Nothing else changes: the indexing (i - 1 and iNum-1), the position computed from level["x"].n and level["y"].n times mapMulty, and the pos.z = -1 assignment stay the same. There is no behaviour to test beyond the project still compiling and the map placing levels in the same positions.